Logger.GetMethodName is only pinned down for ordinary synchronous callers. Many server code paths are async, and log entries from those methods should still read as the plain type and method name, such as "LoggerTests.SomeMethod", and not as some other, less readable label.

The existing test checks only that a synchronous caller comes back as "LoggerTests.GetMethodNameNamesCallingTypeAndMethod". GetMethodName probably finds its caller by walking the stack. Inside an async method, the frame that actually runs is the state machine's MoveNext on a nested type generated by the compiler, so a naive lookup could report "MoveNext" or an unclear generated type name instead of the test class and method. I need to check how GetMethodName resolves the frame today and, if it doesn't already do so, map such frames back to the declaring type and the source method name.

The new test is an async Fact that asserts the name "LoggerTests.GetMethodNameNamesCallingAsyncMethod". I make the call before the first await, so the code still runs synchronously on the original call path. I end the method with an await Task.Yield() so it really is async and the compiler doesn't warn about an async method with no await. If I called it after a resumption instead, the stack would be different, and that is a case I'm not pinning here.